When a mail with attached equipment is opened, the backpack space check before claiming sometimes uses a stale item count carried over from a previously opened mail, or is skipped entirely. Claiming should require exactly as many empty slots as this mail's equipment needs.

The claim handler blocks the request when `mTotalItemCount` exceeds `EquipLogic.GetBackPackEmptySlots()`. When it blocks, it shows the dialog stating how many free slots are needed and re-enables `mCancelButtonGO`. Two things go wrong. The check is also gated on `ifItemInGifts`, which is probably set elsewhere and may not match the current mail. And `mTotalItemCount` is never reset when the content is refreshed. The refresh loop hides every icon in `mIconList`, but the count from the previous mail survives into the next one.

I reset `mTotalItemCount` to zero right where the icons are hidden. Now each mail starts from nothing, and its own attachments build up the count again. Once the count is reliable, a mail with no equipment yields zero, which never exceeds the empty-slot count. That makes the `ifItemInGifts` guard redundant, so I drop it. Other code that depends on `ifItemInGifts` still needs a look. A test should open an equipment mail, then a mail without equipment, and check that claiming the second one is not blocked. It should also check that the dialog's required-slot number matches only the current mail.